The form's designer setup code assigns `TextKind` on its labels and input boxes as bare numeric casts of `ControlUtil.TextKinds`, such as `(ControlUtil.TextKinds)(0)`, `(3)` and `(7)`. Nobody reading or reviewing the form can tell what kind each control is without looking up the enum. I want every one of these assignments written with the named enum member instead. Labels should show None, the date range boxes Date, and the branch code box Code. Nothing about how the controls behave at runtime should change. The goal is only readable, reviewable initialization code.

The form's `InitializeComponent` sets `TextKind` on about twenty controls. The count labels such as `lbl_listCount_2`, the "件" labels, the "～" separators and the hint labels all get `((ControlUtil.TextKinds)(0))`. The date boxes `syori_ymd_fr_d`, `frm_ymd` and `to_ymd` get `((ControlUtil.TextKinds)(3))`. The `eig_cd` box, whose text is "999", gets `((ControlUtil.TextKinds)(7))`. All of these compile and work. They just hide intent behind magic numbers, so a reviewer cannot tell at a glance whether a control is meant to be a date field, a code field or plain text.

The fix is to replace each cast with its enum member name. From how the controls are used, I read 0 as `None`, 3 as `Date` and 7 as `Code`. The date boxes, the plain labels and a three-digit code box all fit that reading. Still, I need to open the `ControlUtil.TextKinds` declaration and confirm each value matches those names exactly. If the members carry explicit values, I check those. If they are implicitly numbered, I count by position. A wrong mapping would still compile but quietly change validation or formatting on a field, and that is the one real risk here.

I also considered defining local aliases or wrapping the assignment in a helper. This is designer-managed code, though, so the only reasonable form is the plain `ControlUtil.TextKinds.X` member access the serializer itself would write for a resolvable enum. Anything else would likely be thrown away the next time the form is saved in the designer. Leaving the casts and adding comments has the same problem, since comments in `InitializeComponent` don't survive regeneration either.

There is an edge case to keep in mind. It is unclear why the designer emitted casts in the first place. Possibly the serializer could not resolve the enum type, or the values did not match named members when the form was last saved. If that cause is still present, saving the form in the designer again might bring the numeric casts back. So after editing, I should open the form in the designer, save it, and check whether the named members persist. If they revert, the underlying type-resolution issue needs a separate look, but this edit is still correct in the meantime.

Nothing else needs to change. The property values are the same numbers under readable names, so runtime behavior is identical, and no event handlers or other files depend on how the literal is spelled. I should also scan the rest of this file, beyond the controls I already know about, for any remaining `(ControlUtil.TextKinds)(n)` casts, so the file is consistent rather than half converted.

For verification, the project must build, and the form must open in the designer without errors. At runtime, the date boxes should still accept and format dates the way they did before. `eig_cd` should still behave as a code field with its "999" default. The count and caption labels should render unchanged. A simple check that each control's `TextKind` after `InitializeComponent` equals the expected enum member would pin down that the mapping from numbers to names is correct.